Entering a version number with a part whose digits are too large for an int makes the validator throw an exception instead of rejecting the input. The user should get the normal validation error, just as they do for any other out-of-range part. Each of the four parts must still fit in 0..65535. Separately, the product picker opens registry keys while listing installed products and does not close all of them. Every key it opens should be released once it is read, so that opening the picker repeatedly does not leave handles behind.

Right now ValidateVersionNumber checks the value against the regex, then runs int.Parse on each of the four named groups before it tests the 0..65535 range. The regex decides which characters a group may hold, but not how many digits. A long enough group passes the pattern and then makes int.Parse throw OverflowException. That escapes the method, so the caller never gets false or the usual error string. The doc comment even describes this as the current behaviour, so it needs rewording to say that such a group simply fails the check.

I'm wrapping the four parses and the range test in a try that catches only OverflowException. The overflow case then falls through to the existing error assignment and returns false, like any other failure. Switching each call to int.TryParse would also work, but the try keeps the parsing and range logic exactly as it is and covers all four groups in one place. I'm catching only the overflow exception so that any other unexpected failure stays visible. A test should pin down that 65535 in each position is accepted, that 65536 is rejected, and that a group with far more digits than an int can hold returns false with the error set rather than throwing.

In ProductPickerForm, the product-listing code closes registryKey after its AddProducts call but never closes registryKey2. The Registry.CurrentUser key it opens later is also never closed. I'll close registryKey2 once its block is finished. I also need to confirm that registryKey2 cannot be null at that point, because the close is unconditional. I'll close the CurrentUser key at the end of its non-null branch, after the loop that fills the list items.